The Cogo CAD view still calls DrawTopoPoint with TopoPointType.Centro and compares the EDM mode against TPSEdmMode.MODE_STAKE_OUT. These names no longer match what the CAD and instrument libraries expose, and the rest of the project has already moved to the current names. This file needs to catch up so it builds and keeps drawing the computed point and the target line as it does now.

The view draws the computed point ("Pr") through CadView.DrawTopoPoint with TopoPointType.Centro when HasPoint is set. The callers in Stakeout, Monitor and Survey are being moved from their mixed names (ptPoint, Topographic, NORMAL, Survey and similar) to the cpt-prefixed members. For an ordinary point that is cptSquare, so I use cptSquare here as well. cptTriangle and cptTPSStation are kept for the special symbols. Centro probably meant a centre or plain mark, and nothing about this point calls for a special symbol. The line-to-target block is gated on Instrument.GetEDMMode() equal to TPSEdmMode.MODE_STAKE_OUT, and the instrument enum is now TPSEDMMode.

The comment describes stake-out EDM mode, and I map it to TPSEDMMode.Continuous. That mapping is my assumption, and I need to check the enum to confirm that Continuous is the mode that matches stake-out tracking. The inner test on IsMeasuring, HasPoint and IsInitialized stays the same. A test should check that the target line appears only in that EDM mode while measuring with a computed point, and that the computed point still renders.